The measurement setup screens do not reliably track the settings they depend on. On the Hall screen, the excitation inputs shown should follow the measurement mode: current excitation for standard and low resistance, with an "(RMS)" label for low resistance, and voltage for high resistance, but neither when full optimization is on. Field control should be usable only when the step and its Hall measurement are both enabled. On the four-wire and four-wire IV-curve screens, the fixed range choices should be disabled while auto-ranging. Each of these must refresh when the underlying setting changes, and tests should cover it.

The Hall, four-wire and IV-curve screens are view models over measurement nodes. Some of what they display is derived from several node settings rather than copied from one. The Hall screen's excitation inputs depend on MeasurementMode and FullOptimization. Whether field control is usable depends on the step's IsEnabled, on EnableHall and on EnableFieldControl. Whether the four-wire range lists are usable depends on ApplyAutoRange, or on ExcitationAutoRange for the IV curve. A derived value is only useful if the view model raises a change notification for it when any of its inputs changes. Otherwise the bound control goes stale, and that is the problem I want to close off.

For the Hall screen, the rules follow from the modes. StandardResistance and LowResistance drive current, and HighResistance drives voltage. Under full optimization with HighResistance, neither voltage nor current excitation is offered, so I expect both flags to be false. The RMS label is " (RMS):" only for LowResistance and a plain ":" otherwise. Setting MeasurementMode through the view model has to write through to node.MeasurementMode, and it has to raise IsVoltageExcitation. In each case I set FullOptimization on the node first and then change the mode through the view model. That way the test also catches a view model that reads FullOptimization stale.

For field control, the view model's EnableHall should be stepEnabled && enableHall. Its EnableFieldControl should additionally require the node's EnableFieldControl. The four cases cover all-true and each single input false. Before subscribing, I set EnableHall and EnableFieldControl to the opposite of their target values, so the two later assignments are real changes. The test then pins exactly two EnableFieldControl notifications across the IsEnabled, EnableHall and EnableFieldControl assignments. An exact count catches both a missing notification and duplicates, for example the view model raising it once from its own handler and once more from a forwarded node event. I still need to check how IsEnabled changes reach this view model. The count assumes they do not add a third notification for EnableFieldControl, so I'll confirm that against the current wiring before I fix the number.

For the four-wire screens, the range choices should be disabled exactly while auto-ranging is on. The plain four-wire node and the IV-curve node name that setting differently (ApplyAutoRange versus ExcitationAutoRange), so the two view models each need their own handling. Exposing the same RangeChoicesEnabled property on both keeps the bindings uniform. The alternative is binding the XAML directly to an inverted auto-range flag through a converter. That would work, but it can't be tested at the view-model level and it spreads the rule into markup. I force both nodes to false before subscribing, toggle each on and then off, and expect four notifications in total, one per real toggle per screen.

All three tests reuse the existing pattern: ExampleHost.Start with a throwaway StringWriter, a view model built with null dependencies, and the Open helper that attaches it to a freshly created node. Building with null dependencies means none of these derived properties may touch the injected services. I'll keep them purely computed from the node.

Anything that binds to these view models (the Hall screen's excitation panel and label, the field-control checkbox, and the range combo boxes) probably needs its bindings pointed at the derived properties. That still needs a look. The node classes themselves should not need changes, as long as they already raise change notifications for the settings involved.